Quaternion slerp can return NaN when the input quaternions' dot product drifts slightly outside [-1, 1] through rounding. When the inputs point into opposite hemispheres, it also interpolates the long way round. It should always give a finite result and rotate along the shorter arc.

The slerp routine clamps `position` to [0, 1], then computes the 4D dot product of the two quaternions and passes it straight to `Math.Acos`. The comment admits the inputs are expected to be unit length, but normalised quaternions routinely yield a product like 1.0000000002 from floating-point error. Acos then returns NaN, and that spreads through `Math.Sin` and the interpolation factors. A negative product is a separate problem: q and -q represent the same rotation, yet the code interpolates across the obtuse angle, which is the longer path.

I plan to negate `quaternion1` with `Quaternion.FromRawValues` whenever the product is negative, and flip the product's sign to match. After that I clamp with `Helpers.Clamp` to [-1, 1] before calling Acos. The later code takes `quaternion1` as given, so the flipped copy feeds the interpolation directly. A product at exactly 1 still gives a zero sine factor, and I still need to check whether the following branch guards against dividing by it. Tests should cover a dot product just above 1 returning no NaN, and antipodal-hemisphere inputs following the short arc.